The canvas test helper that drags at a page point can only make a plain drag. It has no way to hold a modifier key. We need to drag a measurement handle with Shift held, so its angle snaps to 15 degrees, and check how a centre–radius arc behaves when its end is dropped onto its other end. The helper should let a test say which modifier keys are held during the drag.

Today the page-point DragAt converts the page point to a screen point and then to window coordinates. It passes the drag on to KeyboardShortcutJobTests.DragAt, which sends a mouse down, four dragged events and a mouse up through NSApplication.SendEvent, all with zero modifier flags. Afterwards it turns the release point back into a page point. Nothing lets a caller hold Shift, so a snapped-angle handle drag cannot be driven from a test.

I am adding an optional AppKit.NSEventModifierMask pFlags parameter, defaulting to 0, and passing it straight through. The window-level DragAt gets the same parameter and puts it on the down, every dragged event and the up. That way the view sees the key held for the whole gesture, the way AppKit delivers it. With the default at the end of the signature, existing callers compile unchanged and still send no modifiers. The return value stays the release page point, computed as before, so a caller can still compare where it let go. The doc comment should mention the held keys. The new test shift-drags the arc's start to 45 degrees, then drops the end on the start. It should pin down that the end is left where it was and that a single Edit > Undo restores the start's angle, so the refused drag adds no undo step.